Several SQL object types in the library return an empty string from HtmlString. Any query containing them comes out incomplete or broken in the HTML-formatted output. Each should render its clause as HTML, matching what its SqlString produces, so the HTML view of a query can be shown to users.

In this file two HtmlString getters just return "". One belongs to a nested wrapper that holds a SqlObject. The other belongs to the outer class that owns a Columns collection of Parameter. SqlString already renders both, so any query that includes them loses part of its text in the HTML form. The same empty getters exist across sibling files (output, order by, insert columns/values, set, CTE, logical operators), and those are being filled in alongside this one.

The wrapper delegates to SqlObject.HtmlString. If the wrapped object is a SqlSelect with a non-null AliasName, it appends a blue "as" and the alias through SqlCode.Alias, matching what SqlString produces. The outer getter brackets its work with OnSqlStringIn/OnSqlStringOut, the same way the sibling renderers do. Inside, it joins each column's HtmlString with a gray comma and a line break. I reuse the SqlCodeHtml and HtmlCode helpers rather than building tags by hand. A test should cover an aliased subquery, an unaliased one, a single column with no leading comma, and several columns.